The BOIN simulation summary has two problems. When a simulated trial finishes without selecting any dose as the MTD, the program crashes or miscounts instead of treating that trial as an early stop. And the printed summary gives average toxicities, average patients and the early-stop percentage only once, using the first scenario, even when several scenarios are simulated. Every trial should land either on a selected dose or in the early-stop count, and every scenario should show its own totals.

In the per-trial tally, a trial that is not stopped gets its MTD from SelectMTD, and the code does numDosesSummary[MTD]++ unconditionally. SelectMTD can return iNotApplicableFlag when no dose qualifies. That flag is a sentinel, not a dose index, so the increment would index out of range. The comment already promises that selection percentages add up to 100 minus the early-stop percentage. To keep that promise, a no-MTD outcome has to go into numEarlyStopFromToxicity. I could add a separate "no selection" bucket, but the output has nowhere to report it, and for this design an eliminated set of doses means a toxicity stop.

In the printout, the per-scenario loop writes each dose's rows. After the loop ends, the code sums columns 2 and 3 over j < numDoses only, which is just the first scenario. It then prints _vPercentEarlyStopping[0]. With two scenarios, the second one's totals and stop rate never appear. I want the totals block inside the loop, indexed by i. I will read the averages from the first-dose row of each scenario, columns 4 and 5, rather than summing again. I still need to check that the code that builds the summary fills those two columns on row numDoses * i for every scenario. If it does not, the printout will show zeros.

A test should run a safe scenario and a very toxic scenario together. It should check, for each scenario, that selection percentages plus the early-stop percentage come to 100. It should also check that the printed output has one totals block per scenario, each showing that scenario's own early-stop figure.